Writing arrays through ValueConverted on a curve's or map's FunctionValues, or on a value block, needs to behave like a scalar write when the device is online but no licence is available. The write is refused with "License not found." and the device receives nothing. An array whose shape does not match the variable should get "Incompatible data type." so callers can tell a bad argument from a missing licence.

The scalar path is already covered. Writing idle.ValueConverted gives "Variable value store is not in online mode." while ECU1 is offline. Once ECU1 is set to Device.StateOnline, it gives "License not found.", and the device's Values stay empty afterwards. The array-valued setters need the same guarantee: cIgnition's FunctionValues, mFuel's FunctionValues as an IXaMatrixVariable, and the IXaValueBlockVariable bTrim. I still need to check whether their setters go through the same refusal before anything reaches the device, and add it where they don't.

There is an ordering question. I want the shape check to run before the licence refusal. Then a wrongly shaped array reports "Incompatible data type." rather than a licence error, which tells the caller more about the argument itself. The test pins this with mFuel. An object[8, 5] is probably the right shape and gets "License not found.", while the transposed object[5, 8] gets "Incompatible data type.". That shows the two dimensions are not interchangeable. The curve gets object[6], the block gets object[3, 2], and both expect the licence error. The test ends by asserting that ECU1's Values is still empty, so no partial write slips through on any of these paths.